The wage test in the villager tests only picks an owner who has no spouse. That leaves married owners untested, and the way pay works for couples is never checked. Spouses share their money, so a married owner's household pays the staff of both partners' workplaces. The test should pick any AI owner with staff, married or not, and check the wage against all the workplaces the couple pays for. When the owner runs out of money, it should check that the owner lets go of the staff of their own workplaces.

Today the test runs to hour 22 and takes the first owner of a staffed workplace who has an AIManager and no spouse. It collects that owner's workplaces, then their staff, and checks the wage paid at hour 23. Next it sets the owner's money to 0, does a `run 3`, and checks three things: the money is reset to 800, the property is for sale or passed on, and no staff member still works at any of the owned workplaces. The `!o.spouse` filter sidesteps the fact that spouses share a purse. Without the filter, the wage check for a married owner would see money flow out for workplaces the test never counted.

I'll drop the filter and just take the first such owner. The owned workplaces will be those whose primary owner is the owner or, when there is a spouse, the spouse. Then the staff and the money checked before and after the wage match what the shared purse really pays. That is better than filtering harder, because a fresh town may have few unmarried owners, and the shared-money path deserves coverage anyway.

The bankruptcy part needs care. Only the owner's own money is set to 0, and the firing is probably limited to that owner's workplaces. The spouse's workplaces keep their staff. So I'll narrow to the workplaces the owner holds as primary owner, and to their staff, before the run. The assertion will be that those staff no longer work there, while the 800 reset and the for-sale check stay as they are.